The merge wizard misbehaves in a few places. Moving from choosing the file type to adding files, and then on to the results, does not reliably show just the new step by itself. Clicking the file list when the clipboard holds nothing can crash the wizard. The Documents, CYBELIO and Merge folder paths are built by gluing strings together, which can produce malformed paths. Each step should show on its own, an empty clipboard should do nothing, and the Merge folder should sit under CYBELIO in Documents.

When the user moves forward, the wizard adds the next page to tabMergeWizard before removing the current one. For a moment both pages exist while the current one is still selected. Removing the selected page then leaves WinForms choosing what to show, and the new step probably doesn't end up as the only visible page. If I remove the old page first, the tab control is empty when the new page goes in, so that page becomes the shown one. I'll make this swap in both step 2 and step 3.

The paths are built as MyDocumentsPath + "\CYBELIO\" and then "\CYBELIO\Merge\". That doubles a separator if MyDocumentsPath already ends with one. It also repeats the CYBELIO segment instead of building on CybelioPath. IO.Path.Combine handles the separators, and building MergePath from CybelioPath keeps the two in step. One side effect is that the paths lose their trailing backslash. Any code that appends a file name directly onto MergePath or CybelioPath still needs a look, and probably needs to use Path.Combine as well.

In the click handler, Clipboard.GetDataObject() can return Nothing, and the code then calls GetDataPresent on it and throws. I'll guard it with IsNot Nothing AndAlso, so an empty clipboard is simply ignored.

Tests should check several things. Only tpChooseType shows at start, and then only tpAddFiles and only tpResults after each Next. MergePath ends in "Merge" and sits two levels below the real Documents folder. Clicking the list with a cleared clipboard neither throws nor adds anything.